The digging settings window only draws and positions two machine types: the normal excavator and the one with an articulated boom. For a machine with an articulated arm, or with both an articulated boom and arm, the segment lengths stay at their old values (zero on first use) and the figure arrays are never set up or placed, so these machines cannot be shown properly. Both digging settings windows should draw these two types with the parts and lengths of the closest supported machine, the same type without the articulated arm, until they have their own drawing.

Today this form switches on currentExcavatorTypeEnum in four places, and only NormalExcavator and ExcavatorWithArticBoom have cases. The first switch, run after ButtonSettings and SetCurrentExcavatorType, reads the boom, arm and offset lengths through mainMenuForm.ex using the current excavator name. ReadArrays builds a GetOriginalExcavatorArrays and allocates one point array per part. Two more switches place the machine, one walking outward from the fixed bucket pivot and one walking back from the belt rotation point. Any other type falls through. The comments say so: the lengths keep their current values, zero on first use, and ReadArrays leaves the arrays as they were.

That is the cause. ExcavatorWithArticArm and ExcavatorWithArticBoomAndArm are valid selections, but nothing here handles them. They get zero lengths and point arrays that are probably never allocated, so the drawing is wrong or fails outright. The fix needs no new geometry. An articulated-arm machine has the same chain of parts as its counterpart without the articulated arm, so it can be drawn with those parts. ExcavatorWithArticArm maps to NormalExcavator, and ExcavatorWithArticBoomAndArm maps to ExcavatorWithArticBoom.

The code suggests another route: give the articulated arm its own values and point array, as ArticBoom already has through GetArticBoomValues and pArticBoomPoints, and add an extra segment to both placement chains. That is the complete solution, but it needs new data reading, new arrays and new chain arithmetic in two forms. The immediate need is only to draw these machines sensibly. Stacking the new enum values as fall-through cases on the existing labels is the smallest change. It reads the right lengths and keeps every switch consistent. If the articulated arm later gets its own drawing, these cases can be split off without undoing anything.

Consistency is the main edge case. All four switches in this file have to map each type the same way. If ReadArrays allocates the ArticBoom arrays for ExcavatorWithArticBoomAndArm but a placement switch treats it as normal, the arrays and the chain disagree. I also need to confirm that GetOriginalExcavatorArrays, built with the articulated-arm enum value, still returns belt, body, boom and, for the boom-and-arm type, articulated boom values. The readers such as ReadBoomLength and ReadBoomOff_ZLength also need to return data for an articulated-arm machine's name. Both still need a look. The default branches stay as they are, so any remaining types keep their current behaviour. I will update the comments on the length switch and on ReadArrays so they no longer say that only two types are handled.

The other digging settings window has the same four-way split and the same gap. It needs the identical mapping in its variable reading, its array setup and both pivot-placement switches. Its comment that only two machine types get pivots needs rewording too. Treating the two forms differently would make the same machine look different depending on which window is open.

A test should select each of the two articulated-arm types and check three things: the boom and arm lengths are read rather than left at zero, every point array used by the base type is allocated with the length of its angle array, and the computed points match those of the base type given the same lengths, in both bucket focus and rotation-point focus. A check that NormalExcavator and ExcavatorWithArticBoom produce exactly the points they did before would confirm that nothing regressed.